The receipt-printing code is cluttered with casts and qualifiers the compiler does not need. Every row rectangle in the totals and discounts block, and in the helper that builds a row rectangle, wraps an already-truncated integer height in an explicit float cast. Related printing code has the same kind of noise. This makes long lines harder to read and review. Tidy these spots so the code says only what matters, while every printed ticket keeps exactly the same layout, row heights and text.

Each printed row in the totals section builds a RectangleF at (left, height) with width - 10. Its height is the measured text height truncated to an int, plus 1, and the whole thing is then cast to float. The same pattern appears for the order total, each discount line (折扣优惠, 整单优惠, 抹零优惠, 活动优惠, 优惠券优惠) and the amount actually paid (实付金额). The small helper that returns a row rectangle does it too. In every case the outer (float)(...) does nothing. The RectangleF constructor takes four floats, and an int argument converts implicitly, so the cast only adds parentheses to lines that are already very long.

What I want to keep exactly is the row rule that the comments describe: truncate the measured height to an int, then add 1. The inner (int) cast is what does the truncation, so it has to stay. Only the outer float cast goes. Integer addition happens first, and the implicit conversion happens at the call. So the value passed in is the same whole number as before. Row heights in the range MeasureString can return are exactly representable as float, so nothing changes. The height += lines after each row already use the bare (int)...Height + 1 form. Once the cleanup is done, the rectangle height and the cursor step read the same way, which makes it easier to see that they match.

I also need to think about overloads. RectangleF has a four-float constructor and a (PointF, SizeF) one. With four scalar arguments only the first can apply, so dropping the cast cannot pick a different constructor. I am not touching the slight mismatch where some rows measure one string for the rectangle (for example discount.ToString("f2")) and a different one for the cursor step (the raw value). That is a separate question, and a cast cleanup should not change measured text.

The same kind of tidying belongs in the other printing code. When the logo is scaled, only one side of the division needs the float cast to get float division. MeasureUnit is appended to a string inside a null check, and string concatenation already produces its text form, so the .ToString() call there is probably redundant. I still need to check that MeasureUnit is a string or that its ToString is the default behaviour. Split(new char[] { ',' }) can become Split(','), and Any<string> can drop the type argument. The PrintPage handler can be attached with method-group syntax. The fully qualified System.Net.Sockets.NetworkStream can be shortened, but only if that file already has a using directive for System.Net.Sockets. I have to confirm that, or add the directive, before relying on it.

Since all of this should leave behaviour unchanged, the real risk is a silent change in overload resolution or arithmetic. Integer division is the main trap: in the logo line, int_PageWidth stays cast to float, so img.Width is promoted and the result is still a float ratio. With the 280 px page and 560×200 image from the comment, img_y should still come out as 100.

For testing, a page-rendering check is the right tool. Print or render a ticket with every discount type set to a positive value, plus one with a negative truePay. Assert that each row's rectangle height and the final returned vertical position are the same before and after the cleanup. Also render a line item with a MeasureUnit and one without, and check that the quantity text is identical. The project must still compile cleanly, which also catches a missing using directive.